The damage calculation in PlayerStats keeps the chosen element's attunement in a local called `element2`. The name says nothing about what it holds and reads as if it were a second element. The enemy-spawning code also stores the spawned object in a local that is never used, and leaves a stray blank line behind. This is a readability cleanup. The damage formula, the randomness and the spawning behaviour should all stay exactly as they are. Future edits to the attack math should not start from a confusing name.

Today the attack calculation sets `typeDamage` from the spell type. It then copies one of `attunmentFire`, `attunmentWater` or `attunmentLightning` into a local named `element2`, depending on the element string, and an unrecognised element leaves it at 0. Both the crit and non-crit branches fold that value in as `element2 * 10`. The existing comment already calls it the attunement for the spell's element, so the name is the only misleading part. I'm renaming it to `elementAttunement` everywhere it appears: the declaration, the three assignments and both formula lines. The arithmetic, the `Random.Range(1, final / 10)` jitter and the defaults all stay untouched.

I considered dropping the local and reading the attunement fields inline in the formula. That would either repeat the branching or need a helper, which is more change than the problem calls for. A plain rename keeps the existing if/else shape and fixes what actually confuses readers. The only thing to check is that no other local in that method is already called `elementAttunement`, and that I catch every use so nothing still refers to the old name.

In the spawn routine, the raycast against layer 8 casts the `Instantiate` result to `GameObject` and stores it in `el`, which is then discarded. Calling `Instantiate(Enemy, hit.point, Quaternion.identity)` without assigning it spawns the same object at the same place, so I'll drop the variable and the blank line after it.

No behaviour should shift. A test would pin the non-random part of the damage for each element and type, and confirm that an enemy still spawns at the hit point.